On a freshly installed project, the Button internal book's template lists only some of the columns that the button data layer writes and reads. Its installed table therefore lacks columns such as program name, executable path, stored procedure, order and enabled, so saving or loading buttons fails. The book's template should describe every column that data code uses.

Right now the Button book's template-fields function builds its field collection and returns it as is. When the installer creates the template and the table named after the book, it adds a column only for each listed field. The data layer's CLS_Button reads and writes many more columns: ProgramName, ProgramSectionName, ExeFullPath, StoredProcedure, Prompt, Description, IconPath, ExeParameters, MinetraParameters, ProcessType, Order, OptionType, IdOptionType, IdConfiguracion, UpdateAfterExecution and Enabled. Those columns never exist on a new install, and the data layer fails as soon as it touches them.

I could write one field object per column the way the existing ones are written, but that is long and error-prone. Other internal books (UsuariosFirmantes, TriggersSQL, OLAP cube fields, AccountingSystem) are handled with CLS_SinfCatalogBook.AddFields. It takes the collection, a list of text column names and a list of numeric column names, so I use it here too. I take the names from Entity.InternalBooks.CLS_ButtonInfo.FieldName, so they cannot drift from what the data layer uses. I need to put each column in the right list: the names and paths are text, while the type, order, id and flag columns are numeric. Fields already in the collection must not be listed a second time. Other books raised their version with this kind of change, so this book's Version probably needs the same so existing installs pick it up. The button data layer's filter query, which assembles its WHERE and "and" pieces, needs a look at the same time. A test should install the internal books on a fresh project, then store buttons and read them back through the data layer, including a filtered read.